Any logged-in employee can currently set a new password for any other employee through the password-saving service call. Only roles that are allowed to edit employees should be able to set someone else's password, while employees can still change their own.

Today the password-saving method runs its existing authorization check, which throws UnauthorizedAccessException("AUTHORIZATIONFAILED") when it fails, and then calls AuthenticationManager.SavePassword for whatever employeeno is passed in. Nothing compares the target employee with the caller, so once that check passes, a technician can overwrite a manager's password. I want the extra check to apply only when employeeno differs from loggedInEmployeeNo, so changing your own password behaves exactly as before. That comparison is a plain string inequality, so a difference only in letter case probably counts as "another employee"; I should keep that in mind.

I don't want to invent a new permission. The role-based access rights already describe who may edit employees, so I reuse them. I resolve the caller's id with GetTechnicianID, load that employee to get its RoleName, and require an access right with MenuCode "manageemployee" (compared case-insensitively) that has Edit set. An id of zero or below means the caller can't be resolved, and that is rejected with the same AUTHORIZATIONFAILED exception. A test should show two things. A technician trying to set a manager's password gets UnauthorizedAccessException. A manager setting a technician's password returns true. Both cases depend on the seeded roles having the right access rights.